The account level-up prize code uses bare magic values for prize state (200, 201 and 202) and for the reward key ("獎勵"). The data builder, the prize slot's lock and claimed overlays, and the preview slots each repeat these literals. Any drift between them silently shows the wrong sprite or overlay. These values should be named once and shared so the files cannot disagree.

Right now the level data builder sets data.LevelState to 200 when a level is reached but unclaimed, to 202 when it is claimed, and to 201 when it is not yet reached. It then passes that value to GetLevelSprite, which matches it against AwardID. The slot's Bind compares against 201 for the lock overlay and 202 for the claimed overlay. The preview list passes 200 so that neither overlay shows. The reward string "獎勵" is the key GetEnableSystemSprite looks up in Types. The comments exist only to explain these numbers, which is fragile.

I'll use AccountUpLvType with Prize, UnPrize and ClaimedPrize, and AccountUpLvEnableSystemType.Prize for the string. I'll swap every literal in all three places at once. The values must stay exactly 200, 201, 202 and "獎勵". LevelState and the Bind parameter are ints, so these are probably int and string constants rather than an enum, and I need to check their definitions. The AwardID data and the Types keys still hold the raw values. A test should check that each state still resolves to the same level sprite and overlay, and that the reward key still finds its sprite.